When a data grid containing a combo box column is processed from a background thread, the code that resolves the selected item for a primitive or string bound value touches the column's properties directly off the UI thread. This can throw a cross-thread access exception, and then the combo value is not resolved. The lookup should work regardless of which thread runs it, as it already does for the display member path.

For a DataGridComboBoxColumn, the current code already treats DisplayMemberPath with care. When `access` is true it reads the value directly. Otherwise it reads it inside `grid.Dispatcher.Invoke`. Further down, though, in the branch where the bound type is primitive or string, it reads `cmbColumn.ItemsSource` and `cmbColumn.SelectedValuePath` straight from the column. These are dependency properties on a UI object. When this runs off the dispatcher thread, those reads can fail with a thread-affinity exception. The column's SelectedValuePath is also probably fetched more than once, because the `GetProperty(cmbColumn.SelectedValuePath)` call sits inside a lambda that runs for every item.

The fix follows the existing pattern. I add two locals, the items source as an IEnumerable and the selected value path as a string, and fill them in the same place the display member path is read, on the same thread. The later branch then uses only those locals, and the `as IEnumerable` cast goes away. I considered wrapping the later block in its own Invoke, but that would spread dispatcher calls through the loop, so one capture point is simpler.

Some things are left as they are. Enumerating the items source off-thread is still a concern if the collection itself has thread affinity. The existing object.Equals issue between int and long is untouched. A test should run the export or read path from a non-UI thread with a combo column bound to a primitive value and check that the matching item is resolved without an exception.